Setting an alert from this window has three problems. If the user clears the start date, clicking Submit crashes instead of showing the usual "All fields are required" message. If the alert's display name contains characters that are not allowed in file names, saving throws. And the loading splash that should stay up for a while after saving flashes on and off with no pause. Submitting should validate every field, save alerts under any name, and actually show the splash before confirming.

Today SubmitButton_Click checks the alert type, Alert On, recurrence, start and end time combos, and dpEndDate. It skips dpStartDate because the window fills that on load, but a user can clear it, and the later .Value read then throws. The fix is to add dpStartDate.SelectedDate == null to the same guard, so the existing "All fields are required" message covers it and no separate message is needed.

The handler builds jsonfileName straight from triggerAlert.Alerton. Invalid file-name characters therefore make File.WriteAllText fail. I'd rather clean the name once, right after the alert object is filled in, than at the write site. The same name also names the .txt file, and cleaning it at one point keeps both files consistent. Joining the pieces of a Split on Path.GetInvalidFileNameChars() with "_" turns each invalid character into an underscore. It also keeps the name readable and never produces an empty string unless the input was already empty. One trade-off is that the stored Alerton value changes too, not just the file name. Anything that looks alerts up by their raw display name probably needs a check.

The splash problem comes from Task.Delay(10000) being called without await, so IsSplashScreenShown is set and cleared in the same pass. Making the handler async void and awaiting the delay keeps the UI thread free during the wait. async void is acceptable for an event handler. Tests should pin down three things: a cleared start date returns early with the message, a name with characters such as '/' or ':' writes a file named with underscores, and the splash stays visible until the delay finishes.